When a service reply has no pagination block, parsing the reply fails with an exception, even though the answer code and the payload (for example GeoLevelList) are present. Such replies should parse normally, with Pagination left null when it is missing, so callers still get the data.

Right now the Pagination property is built from a query over the reply's descendants named "pagination", and that query ends in First(). If the element is absent, First() throws InvalidOperationException and the whole response is lost. The comment even documents that pagination is required. That is too strict for replies that legitimately carry no paging, such as when none was requested. Switching to FirstOrDefault() makes a missing block yield null. The outer First() still throws if the response element itself is missing. If a pagination element is present but a child is missing, Int32.Parse on a null Element still throws. I keep that, since a partial block is malformed.

The same pattern appears in the other request parsers (countries, MLM info, back-office shops, terminal), and I am changing them the same way for consistency. Their comments need updating too, as does the "Pagination is always filled" note before the return here. Callers that dereference Pagination probably need a null check, and I still need to look at them. A test should feed a reply without pagination and assert that the payload parses and Pagination is null. A second test should confirm that a full pagination block still parses all five counters.